The prescription form does not use the configured patient folder as written. Before handing it to the patient control and the patient file service, it turns it into a full path. This is a workaround for Mono path mapping. The form should pass the patient folder setting through unchanged, so that one configured value is used consistently and the form carries no platform-specific path handling.

Right now the form has a private static PatientFilePath property that returns Path.GetFullPath(Settings.PatientFilePath). Its comment says this exists because the file service joins paths with "\\" and Mono's MONO_IOMAP only maps full paths. NewRecord passes that value to patientControl.BindControl, and the save path passes it to PatientManagementFileService.SavePatientFile. So a relative setting gets resolved against the process's current directory at the moment each call runs, and the form quietly rewrites what the user configured.

I plan to delete the property and pass Settings.PatientFilePath directly at both call sites. One alternative is to keep the helper and apply it only under Mono. I'd rather not, because that keeps a platform hack in UI code. If separator handling is needed, it probably belongs in the file service, and that still needs a look. I also have to search the rest of the form for any other use of PatientFilePath, since removing the property breaks them.

There are two edge cases. First, a relative setting is now interpreted by whatever the service and control do with it. Second, an empty setting no longer triggers the ArgumentException that GetFullPath throws here. A test should check that BindControl and SavePatientFile both receive the setting exactly as configured, including a relative value.